The spreadsheet report code for surfaces, property set definitions, blocks, sample line groups, and pressure and gravity pipe networks no longer builds. Every place that splits a sub-object table into smaller chunks declares its result with one level of list nesting too many, so it no longer matches what the chunking helper returns or what the spreadsheet formatter takes. The file also carries a couple of unused namespace imports. I want the file to compile again, with each object's rows split by the configured maximum-rows-per-table setting and written out exactly as before.

Right now each report section builds a table for one object (`surfaceTable`, `psetDefTable`, `blockTable`, `slgTable`, `pressureNetwork`, `pipeNetwork`, `structures`, `gravityPipeRun`) and passes it to `divideSubObjectTableIntoMultipleTables` with `reportStyle.MaximumRowsPerReportTable`. The result is stored as a `List<List<List<List<string>>>>`. Each element is then iterated as a `List<List<List<string>>>` and handed to `formatSpreadsheetFromStringArrayList` together with the matching column set from `lStyle`.

The data is really a table of rows of cell strings. A chunk is a list of rows, and the divided result is a list of chunks. That is three levels, not four. The declarations carry an extra wrapping level that no longer lines up with the helper, which now probably returns `List<List<List<string>>>`, so every call site fails to compile. I still need to check that the helper and `formatSpreadsheetFromStringArrayList` now use the three-level shape, and I will confirm both before touching the callers. Other build fixes are landing in the same pass, such as `RimElevation.Value` and the sites lookup now returning a list of pairs. That fits with a general effort to get the project building against current signatures.

The fix I want is to bring each local declaration and each `foreach` element type in line with the three-level shape: `List<List<List<string>>>` for the divided result and `List<List<string>>` for one chunk. I could use `var` everywhere instead, which would hide future shape changes. But the explicit types document what a chunk is at each call site, and the rest of this file uses explicit types consistently, so I will keep them. Wrapping or unwrapping at the call sites to keep the old four-level shape would just put the mismatch back, so I am not doing that. I will also drop the `Autodesk.AutoCAD.GraphicsSystem` and `Autodesk.Aec.ApplicationServices` imports. Nothing here should depend on them, and I will confirm that by building without them.

Some cases need care. The sample line group section has two paths. When `pointReport.Count == 0`, `slgTable` is chunked by the normal row limit, and an empty group means the outer loop body never runs. Otherwise `slgTable` is chunked with a size of 1, so each sample line gets its own chunk. Then `pointReport[outerLoopIndex][sampleLineLoopIndex]` is chunked again by the row limit. Those indexed accesses stay as they are; only the declared types change. Several of the property set branches recompute `actualTableCaption` from the possibly suffixed worksheet name before their loop, and I am leaving that ordering alone. The block branch that depends on `HasAttributeDefinitions` is also unaffected.

Outside this file, anything else that calls `divideSubObjectTableIntoMultipleTables` or `formatSpreadsheetFromStringArrayList` with the old shape needs the same adjustment. A project-wide search for the four-level type should find them. Because the compiler catches every mismatch, a clean build is the main check that nothing was missed.

For tests, the useful thing to pin down is the chunking contract itself. A table with more rows than the row limit should come back as several chunks, each at most the limit long, with rows in their original order and no row lost or duplicated. A limit of 1 should give one row per chunk, which the sample line path relies on. An empty table should produce no chunks, so the report loops write nothing rather than an empty sheet section.